The SqlException handlers across the data access repositories test bare numbers: error number 50000, and states 1 for validation and 2 for concurrency. Their meaning is unclear, and a change to the convention means hunting every copy. Give these values one shared, named definition that every handler uses.

In this repository's handler, a SqlException with Number 50000 is treated as an error the stored procedures raised themselves. The handler then switches on State. State 1 splits the message on a colon into a parameter name and text, maps the parameter through the mapper, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state throws RepositoryFailureException. The same literals appear in many sibling repositories, so the convention with the database is copied inline everywhere and nothing names it.

I'll point every handler at one set of named constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they are used as case labels, they must be compile-time constants, not static readonly fields. Their values must stay 50000, 1 and 2, or behaviour changes silently. This is a pure rename and keeps the existing quirks, including the crash when a message has no colon. Tests that raise state 1, state 2 and some other state should still map to the same exception types.